The college polls control fails to build against the shared sport list, which has no women's basketball member under the name it uses. Its Basketball and Football names mean the pro leagues there. Men's, women's and football college polls should load for their sports again.

The polls control clears its items and switches on SportMode. It fills NCAAB_WAP from NCAABPolls or NCAAWPolls, or fills NCAAF_AP and NCAAF_BCS from NCAAFPolls. It matches on Sport.Basketball, Sport.WBasketball and Sport.Football. In the shared Sport enum, Basketball shares value 1 with NBA and Football shares value 3 with NFL. WBasketball is not a member at all. So the control cannot compile, and once that is fixed, the first and third cases would still match pro modes and never the college ones. I'll switch to CollegeBasketball (4), CollegeWomensBasketball (6) and CollegeFootball (5). These are the names meant for views, so they read better than NCAAB, NCAAW and NCAAF.

The enum has aliases, so a switch must not list two names with the same value, such as NCAAB next to CollegeBasketball. That is a duplicate case label. One name per value is enough. Other files that still use the old names probably need the same review. A test should check that each college mode fills the right poll lists and that the NBA and NFL modes fill none.